The settings loader does not read the rate-of-rise smoothing, slew-per-second and delta-span values from the settings file, so they are lost every time the file is loaded. The loader also resets the AI-predict, blink-button and prediction-cursor flags on the wrong object rather than on the settings being built. Saved ROR tuning and these flags should load correctly.

The loader builds a fresh setAll, creating new lists and a new clsSetRoastPref. It then clears Set_AiPredict, Set_BlinkBtn and Set_PredCursor without a setAll qualifier. That probably resets some other object's flags, not the settings being loaded. I'll point those three resets at setAll so every default lands on one object. In the key switch, "RORTime" is the only ROR entry parsed, so smoothing seconds, slew per second and delta span seconds never come back.

I'll add cases for "RORSmoothSec", "RORSlewPerSec" and "RORDeltaSpanSec". They parse with String2Double, not int.Parse like RORTime, because these are fractional values. I still need to check that the save side writes exactly these key names and that clsSetRoastPref has double properties with these names. A test should save and reload the three values and get them back. It should also check that older files without the keys still load.